The delivery validation in the order editor still compares against the old OrderServiceTypes values, CourierService and SelfService, after the enum moved to new names. Courier orders must require an address and pickup orders must reject one, and the checks need to keep enforcing that under the current naming.

Check now throws a ConstraintViolationException when the address is null and the order type's OrderServiceType is CourierService. It also throws when an address is present and the type is SelfService. The OrderServiceTypes enum now uses DeliveryByCourier and DeliveryPickup, and I am updating the related default-duration lookup elsewhere, which previously used DELIVERY, to compare against DeliveryByCourier. So I rename the two comparisons here to match. I am not touching the logic or the exception messages, which still say "courier-service" and "self-service". Those read fine for users.

Any other service types still skip both checks. A test should show that a courier order with a null address throws. It should also show that a pickup order with an address throws, and that both pass in the opposite case. Other callers of the old enum names probably still need a look across the project.